The creation helpers for Revit and the surrounding manager and logging code are hard to read and review. Many locals have names left over from experiments, such as `test`, `TestId`, `A5`, `pColSwitch` and `ilistCcreated`. Some variables are declared and then never used. Some casts and initialisations do nothing. The boolean `NotOpen` even holds the opposite of its name. Readers have to work out what each value means before they can judge the geometry logic. I want these names to say what the values hold and the dead code gone. Behaviour must stay exactly the same.

The section-view builder measures the referenced element with a bounding box named `test`. It takes the distance between that box's corners as the half-width, stored as `xyzScaleRadius`, and the family instance is held as `pColSwitch`. These names are misleading. The radius is a scalar and not an XYZ. The instance has nothing to do with a column switch. The box is the element's geometry box and not a test. Later, when the crop box is rebuilt, `testMax` and `testMin` hold the crop's corners. I will rename them to `geomBox`, `dbScaleRadius`, `familyInstance`, `cropMax` and `cropMin`. I will also drop `xyzProject`, which copies `XYZz` and is never read.

The same pattern appears in the two DirectShape helpers, the triangle face and the tetrahedron. `TestId` is the material id picked from the last material in the collector, so I will call it `materialId`. The loop variable `Fele` becomes `material`. The tessellated face `A5` becomes `tessellatedFace`. `xyzRotateNormal` is a translation that lifts the apex along the normal, not a rotation, so I will call it `xyzApexOffset`. The loop over `GetGeometricalObjects` calls each item `curve`, but the items are planar faces or solids, so I will rename the list to `geomObjects` and the item to `geomObj`. The `listSection.Clear()` call right after constructing a new list does nothing, so it goes. In `LBNewPlanarFace`, `NotOpen` holds `IsOpen()`, so I will rename it `bOpen`. The condition stays `bOpen || !ifHasPlane` exactly, so the rejection logic does not change.

Smaller items follow. `Set((int)2)` becomes `Set(2)`. The argument is already an int literal, so the same overload is chosen. The `(Curve)` casts on `Line.CreateBound` are redundant, because Line derives from Curve and the list is `IList<Curve>`. The same holds for `Plane plane = null;` followed by an assignment. `LBCreateRebarFromCurve` can return a new empty list directly. In `LBCreateFromCurve`, `ilistCcreated` is the list of transformed curves, so I will call it `listTransformed`. That name also keeps it apart from `ilistCreated`, which is easy to misread next to it.

The same sweep applies to the related files. In the manager, the null local in `GetRebarBarTypeByName` and the null-then-assign `Plane` go. `endDistance` tracks the smallest face distance, so it becomes `minDistance`. `all3Dview` collects every View, so it becomes `allViews`. In the failure handlers, `failureId` is computed and never used, so I remove it. `GetFailureDefinitionId` only reads a value, so dropping the call does not change how failures are processed. In the log cleaner, the loop variable `File` shadows `System.IO.File`, so it becomes `fileInfo`, and `Name.ToString()` becomes `Name`.

I am choosing renames and dead-code removal over any restructuring, such as pulling the duplicated material lookup into a helper. Such a change would mix behaviour risk into a change meant to have none. The last-material-wins lookup and the null material id when no material exists both stay as they are. Every rename is local, so nothing outside these methods refers to these names. I still want to check that no reflection or string-based lookups depend on local names; I would not expect any.

To test this, the section builder should produce the same crop size for a family instance and for a non-family element. The far clipping and offset parameters should still be set. The triangle and tetrahedron helpers should return the same faces, including when the document has no materials. `LBNewPlanarFace` should still reject open or non-planar loops. Log cleanup should still delete the matching files.